Under Mono the program does not reliably notice another copy of itself that is already running, because those copies appear under the runtime's process name. It should detect them as it does on Windows, without mistaking a test host that loads the form for a second copy.

Today the duplicate check takes the processes returned by GetProcessesByName for processName, filters that list, and treats exactly one entry as "only me". Under Mono, other copies of the program run as mono-sgen with our exe on their command line, so a name lookup probably misses them and the count stays at one. My fix is to add to that list the mono-sgen processes whose /proc/<pid>/cmdline contains processName + ".exe". I only do this when MonoSerial.IsMono is set and that exe name matches the file name of Form1's own assembly. When an xunit runner hosts the form, those names differ, so the runner and its siblings are not counted.

I still need to confirm what processName holds under Mono, so the current process is not counted twice and the check against 1 stays correct. A mono-sgen process that exits between listing and reading /proc could make ReadAllText throw. I also call BuildNamedPipe at the end of initialisation, after registNavigationControls, so the running copy probably sets up its pipe there. A test should start a second copy under Mono and expect it to be detected, and should check that a test host does not trigger the check.